A new return currently gets an empty ReturnDataStore as soon as it is started, even though nothing is ever written to disk. The store should come into being only when the return is first saved. Until then, an unsaved return should hold its values in the data cache alone.

Right now StartNewReturn calls AddFirstRows and then the partial StartStore hook. StartStore is declared in the main manager file and implemented in the storage part, where it sets store to a new ReturnDataStore(this). So every never-saved return, which has a null FileName, already has a store mirroring its values, wired up before any file exists. I want to drop that hook entirely, both the declaration and the implementation, instead of keeping it as a no-op. A partial method that does nothing would only mislead anyone reading it. The class comment should say that a new return gets its store on first save.

The catch is that store is now null for a fresh return. Every path that touches store has to tolerate that, most likely the table-change handlers such as OnTablesChanged and the save routine. I still need to review those. Saving has to create the store before it writes. A test should start a new return, check that edits work with no store, save once, and confirm the store exists and the file round-trips the values.